Two faults in this trace listener need fixing. At the UTC day rollover, a flush that triggers the move to a new daily file can get stuck or repeat. Message indentation under an unpacked header can also come out wrong. Logging must keep flowing across midnight, and indentation must be written exactly once.

Today every flush compares the current UTC "yy-MM-dd" against StartDate and, on a mismatch, calls ChangeStorage inline, still inside Flush. ChangeStorage probably closes and reopens the writer, which likely flushes again and re-enters this same check. StartDate is also not updated until ChangeStorage finishes, so concurrent or nested flushes all see the stale date and each try to switch files. I will set StartDate to the new day first, so later flushes see no change. Then I will queue ChangeStorage on the ThreadPool, so it runs on a pool thread instead of inside the current flush. The cost is a short window where writes still go to the old file, which I accept. ChangeStorage itself needs a look to confirm it is safe to run from another thread.

For the header indent, the code sets NeedIndent and calls WriteIndent. WriteIndent goes through the virtual Write, which probably reaches this class's own override and its header logic. Instead I will write IndentLevel times IndentSize spaces straight through base.Write and clear NeedIndent, so nothing indents twice. Tests should cover a single file switch across a simulated day change and one indentation per unpacked header.